The rickshaw controller script, like several other gameplay and menu scripts, reads components with the old untyped lookup: it passes a type object to GetComponent and then casts the result back with "as". It also calls ToString() on a scene name that is already a string. Every shift-feedback branch repeats this pattern many times, which makes the shift logic hard to read and review. The lookups should read as plain, strongly typed calls, with the redundant conversion gone. Gameplay must behave exactly as it does now.

Right now Start assigns NameOfTheLevel from Application.loadedLevelName.ToString(), and the band selection then compares that name against "7Level" and the other scene names. Each frame, Update reads check_click from the touchclick component on mera_touch, paused from Game_starter_script on mera_paused, local_engine_check from enigneblow on mera_engine, and GameFinish from mainscript on SlowTheRickshawAfterRaceIsOver1. Every one of those reads goes through GetComponent(typeof(X)) followed by "as X". The shift branches for the launch and for later gear changes do the same for four UI Text labels and for the Animation on GoodBadShiftPanel. Each full type name appears twice on every line.

Nothing is functionally broken. The cost is noise: each shift block is a wall of parentheses and repeated type names, and that hides what actually differs between the bands. For example, the launch subtracts 0.00079, 0.00089 or 0.00099, while a later good shift adds 0.0089. The loadedLevelName property already returns a string, so ToString() only adds a call.

I am going to replace each lookup with the generic GetComponent<T>() and drop the ToString(). The two forms behave the same at runtime. If the component is missing, the "as" cast produces null and the next member access throws; the generic call also returns null and the next access throws in the same way. The comparisons, speed deltas, the PerfectShiftCount increment, the PlayerPrefs write and the PerfectShiftRpmNeedleCheck assignments all stay exactly as they are. I keep every popdown/popup Play call in its current count and order, because this change is meant to alter no behaviour.

The code suggests a bigger cleanup. The same components are fetched again and again in a single branch and on every frame, so caching them in Start or in fields is tempting. I am leaving that out on purpose. Caching changes when the lookup happens: a component that is added or swapped after Start would then be missed. It would also widen what reviewers have to check. Moving from loadedLevelName to the scene manager API is a separate change for the same reason. Here I only make like-for-like replacements.

After the change, the shortened calls use the bare names Text and Animation. Animation resolves through the UnityEngine namespace, which the file probably already imports for MonoBehaviour. Text needs UnityEngine.UI, so I need to check the file's using directives and add that import if it is missing. I also need to make sure no other type named Text or Animation is in scope and could make the names ambiguous. The same cleanup is going into the other scripts at the same time. trafficscript reads local_paused from this class, so that field must stay public with the same name, and it does.

The project has no real unit-test harness for this, so verification means compiling and then playing a level. A check should confirm three things. First, a 7Level-to-20Level scene still picks the shared bands and any other scene takes the else branch. Second, shifts in each band still show the right label and clear the other three. Third, speed changes by the same amounts as before, including the perfect-shift counter being saved to PlayerPrefs. The pause, engine-blow and race-finish flags also have to propagate exactly as they do now.